A wrapped text block with padding renders at the wrong height. Once the text has wrapped, the block comes out taller than its content plus the padding. A padded wrapped block should be exactly the padding larger than the same block without padding, in both width and height. Otherwise layouts that pad wrapped captions get extra empty space.

For wrapped text, the height can only be known once the final width is settled. So in the second sizing pass the model calls TextOptions.DetermSizes(this, true). It then sets Height to TextOptions.Height plus PaddingTop, PaddingBottom, MarginTop and MarginBottom. Padding and margin are probably added to the block's outer size in a later step as well, so a padded wrapped block picks them up twice. Unwrapped text doesn't go through this branch, which is probably why the problem only shows up with wrapping. The fix is to assign TextOptions.Height alone in that branch. That keeps the recomputed value a content height, like the one from the first pass, rather than adding a separate correction somewhere else.

The existing wrapping test in BlockDrawingTests is the natural place to pin this down. I add a variant of the wrapped block with the same text, MaxWidth 100 and font, plus "Padding": "10". Then I assert that its rendered size is the unpadded size plus 20 in each dimension. Comparing against the unpadded render, not a fixed number, keeps the assertion independent of font metrics. Checking width too makes sure that MaxWidth and padding still combine as the test expects.